The limb-drawing section of the lizard graphics hook is hard to follow. Its locals are named num7, num8, num9, vector3 and vector4, so anyone tuning limb sprites, arm frames or the hidden-leg logic has to trace every use to learn what each one holds. I want these locals to have descriptive names for what they represent: the color sprite offset, the limb position, the body chunk the limb attaches to, that chunk's position, and the arm frame number. Rendering behaviour must not change at all, including the camo, skin-type and leg-visibility branches.

The loop over the limb sprites, from self.SpriteLimbsStart to self.SpriteLimbsEnd, works out where each limb sits and which arm frame to show. It then writes position, rotation, scaleY and element to the base limb sprite, and does the same for a paired color sprite found at i + num7. Later it hides limbs beyond the configured leg count. Three more loops adjust alpha and color on those color sprites, depending on camo and skinType. Every one of these steps goes through opaque locals. num7 is the difference SpriteLimbsColorStart minus SpriteLimbsStart. vector3 is the limb position lerped between lastPos and pos. num8 is the index of the drawPositions chunk. vector4 is that chunk's lerped position. num9 is the arm frame. The comments already explain the frame math, but the names give no help.

The need is readability. To do it, I rename each local to say what it holds. num7 becomes limbSpriteColorOffset, because it is purely an index shift from a limb sprite to its color twin. vector3 becomes limbPos. num8 becomes limbChunk, since it is the chunk index: 0 or 2 by default, or the limb index halved and capped at 2 when there are more than four limbs. vector4 becomes limbBasePos, the point the arm rotates from. For the first pair of limbs it is pulled 0.2 toward chunk 1. num9 becomes armFrame, which feeds the "LizardArm_" and "LizardArmColor_" element names.

I'm not restructuring anything, though there are obvious temptations. The sprite-setting block is duplicated for the base and color sprites, and could be pulled into a helper. The "_0" prefix branch could become a format string. The repeated DataManager.configged[DataManager.IndexOfType(...)] lookup could be hoisted. Each of those risks a subtle behaviour change, such as formatting for frames at 10 or above, or evaluation order, in code that runs every frame. None of them is needed to make the code readable, so I'm keeping this a pure rename. The comments stay where they are, because they line up with the new names.

The offset variable has to be renamed consistently in several places: the limb loop itself, the visibility branch, and the camo/skinType 3–4, skinType 2 and default alpha loops that follow. Missing one would leave a reference to an undeclared name. That would show up at compile time, but I want every use changed together. The loops shadow nothing. The loop variable i is untouched, and none of the new names clash with anything I can see in the method. I should still check the rest of the method to be sure none of these names is declared elsewhere in the same scope.

Edge cases are unchanged by construction. The default branch still steps i by 2. The comparison armFrame < 10 still selects the zero-padded name. The hind-leg +27 offset still applies when i >= SpriteLimbsStart + 2. The hidden-leg comparison against the configured legs count is still inclusive of the boundary in the same way.

There is no behaviour to test beyond "identical output". A reasonable check is that the project builds, and that a lizard with more than four limbs and a reduced leg count renders the same before and after: same arm frames, same hidden sprites, same color alpha under each skinType. If there is a way to snapshot the sprite elements and rotations for a fixed timeStacker, comparing them across the rename would pin this down precisely.